Generating the plan of a parametric stair does far more work than it needs to. For every tread it rebuilds the whole flight layout several times over: once for each reference line (inner, outer, stringers, handrails) and once more for the tread outline. The layout is already at hand when each tread is drawn. On stairs with many treads this slows plan creation for no benefit. There are also two identical helpers for adding an entity on a prefixed layer. The plan output must not change: the same entities on the same layers, in the same order.

Right now `ReferenceArc(s, i, radius, z, origin)` calls `Layout(s, origin)[i]` each time it runs and then picks either `SquareWinder.Reference` or `Line`. In `AddPlanEntities` the loop already holds `parts` and takes `part = parts[i]`. It still calls `ReferenceArc` by index for the inner and outer lines, then for the centre line or one or both stringers, and for one or both handrails. Each of those calls rebuilds the full layout, so the cost per tread grows with the stair's length and the whole plan costs roughly quadratic time. `Outline` does the same: it builds the layout up front even though `TreadOutlines.BuildTreadPolyline` is tried first, and the layout part only matters when that returns null.

I'll keep the internal index-based `ReferenceArc` as it is, because other callers probably rely on it. It will become a thin wrapper over a private overload that takes the `FlightPart` directly. Inside the loop I'll pass the `part` the loop already has. I could cache the layout inside `ReferenceArc` keyed on settings and origin, but that adds state and staleness risk to a static helper. Passing the part is simpler and needs no invalidation. In `Outline` I'll move the `Layout` call into the null branch, so it only runs when the fallback outline is needed. The square-winder and plain choice stays the same, and so does the layer assignment when `layer` is non-null.

One thing to check: the new overload drops `origin`. That is only correct if the `parts` list in `AddPlanEntities` is built from `Layout(s, origin)` with the same origin the index call would have used. I should confirm that where `parts` is assigned before relying on it. The square-winder test `!part.Straight` and the `s.SquareWinders` flag are read the same way in both paths, so behaviour for winders should not change.

The local `Add` helper adds the entity and pushes `StringTable.GetString1309()` plus the layer name. `StairModel.AddNamedEntity` does exactly the same, but it is private. I'll make that method internal, remove `Add` here, and route every call in `AddPlanEntities` through it. That covers the reference lines, the tread outline, the steel outline fallback and the riser faces. Another module calls this helper as `Plan.Add`, which is probably this method, so those call sites need to switch to `Stairs.StairModel.AddNamedEntity` as well. I'll search the project for any other users of `Add` before deleting it. Calls that pass `entities`/`layers` on to `BullnoseTreads.Steel`, `StairSteelBuilder.AddSteelFlightPart`, `StairConcrete.CreateFlightConcrete` and `LiveStairSolids.Add` keep their current form.

Order of additions matters, because `entities` and `layers` are parallel lists. Every call keeps its position and its layer suffix. Only the helper name and the way the part is supplied change. The conditions, including `StringerMode == 1`, the `SInnerEnabled`/`SOuterEnabled` and `HInnerEnabled`/`HOuterEnabled` flags, `part.FFLTread` zeroing the back, and the first and last riser skips, are unchanged.

A test should generate plan entities for a few configurations and compare the entity geometry and layer lists with the current output. It should cover square winders on and off, stringer mode 1 against separate stringers, handrails on both sides, and an FFL tread. It should include a case where `BuildTreadPolyline` returns null, so the deferred layout fallback in `Outline` is exercised. Another check should call the internal index-based `ReferenceArc` and confirm it matches the part-based result for every tread.